The K2 process rules converter in the deployment project no longer compiles against the current workflow design and authoring libraries. Several simple-rule comparison and list operators, and a voting expression type, are referenced by names the libraries no longer provide. Some calls also no longer resolve as written, and a few usings are stale. The converter needs to build again without changing the strings it writes into the designer model ("equals", "lessThanEqual", "greaterThanEqual" and so on). Rules saved earlier must still load, and rules deployed now must still round-trip. Until then, designer processes with rules cannot be deployed.

Right now this converter maps between the designer's configured rule model and the workflow design's simple rules in both directions. One switch turns the model's upper-cased operator names into SimpleRules.ComparisonOperator values, and unknown names fall back to the Equals member. Another switch turns those values back into camel-case strings. ConvertListOperator stores list operators as inclusive comparisons. Throughout, the converter builds authoring parts through this.Factory and registers the expression and statement parts in the shapes view through Extensions.AddShapeViewItem, keyed by the model's internalId.

The failures all come from compile-time references. ComparisonOperator now spells its members Equal, LessThanOrEqual and GreaterThanOrEqual. ListOperator's two inclusive members are AtLeast and AtMost, not MoreThan and LessThan. VotingExpressionType.VotingResult is gone, and Responses is probably the member that takes its place. An unqualified Extensions probably now resolves to something other than our K2Process.Extensions class. Another file in the project now brings that class in with a using static directive, so a second type named Extensions is likely reachable here. Factory also has to be reached without this, which suggests it is now a static member or type name. I still need to check which one before I settle the call form.

I am choosing to rename the references and leave the stored strings alone. The strings are the contract with saved designer JSON, so the converter still writes "equals", "lessThanEqual", "greaterThanEqual" and so on. Only the enum members on the authoring side change. ConvertListOperator keeps returning "greaterThanEqual" for AtLeast and "lessThanEqual" for AtMost. I will update its comment to name the new members, because the inclusive meaning is the same.

For Extensions, I will qualify the calls as K2Process.Extensions.AddShapeViewItem rather than rename or alias anything. That keeps the display names ("SimpleExpression", "GroupOperator", "IfExpressions", "OutcomeRuleValueTypePart" and others) and the internalId arguments exactly as they are. BuildIfThenElseStatement reads those values back when a rule is reloaded. I will drop the usings for DataEvent.Design, SmartWizards.Design and Core.Entities, since nothing here uses them and they could add more name clashes. I will add an alias for ConditionalProcessStartRule so it binds to SourceCode.Workflow.Design.Shapes.Rules.

Several edge cases need care. The default optional parameters on BuildModelConfiguredTaskExpression and BuildModelConfiguredTaskExpressionForDecisionStep, the Equals-default overload of AddDecisionRuleExpressionFromExpressionLevelPair, and the hard-coded Equals in the simple-expression builder all have to move to Equal. If any of them is missed, the build fails there. The default branch for unknown operator names must still return the equality member and raise no error. The voting check needs a closer look. Its inner comment still talks about VotingResult, and I should confirm that Responses really is the same case before I trust which branch loads as a this-response expression. The other partly renamed files, including the SmartFields collection references and the using static directive, have to land together with this one or the project still won't build.

Tests should fix the operator string mapping in both directions. Each designer name should become the expected ComparisonOperator, and converting it back should give the same camel-case string. An unknown name should give Equal, and AtLeast and AtMost should give "greaterThanEqual" and "lessThanEqual". A further test should build a simple expression with a ShapesView present. It should check that the view item is registered under the expected display name with the model's internalId. That confirms the qualified Extensions call reaches our helper.